In PoliticalEventsPopulationPanel, the population table refresh branches on whether the politics list has rows, but both branches do exactly the same thing. This redundant conditional makes the code look as if empty and non-empty lists are handled differently. Simplify it without changing behaviour: the table should stay visible with its headers even when there are no rows.

Right now, after RefreshPoliticsInfoByPopulation, the panel checks whether politicsInfoByPopulationObjectList.Count is greater than zero. In both the true and false branches it sets PopulationGuiTable.AgeTransform.Visible to true and calls Refresh with the list and two nulls. The existing comment already says the table stays shown with no rows so its headers remain visible. The branch is dead weight, and a reader could easily assume the empty case was meant to hide the table.

I'll collapse it into the two unconditional statements and keep the comment, since it explains why there is no empty-list check. Behaviour must stay identical: NoPoliticsSelectedLabel is still hidden, the table is still made visible and refreshed even for an empty list, and FitHighlightToContent still runs afterwards. A test only needs to confirm that with an empty list the table is visible and Refresh receives the empty collection, and that a non-empty list behaves the same.